The helper that unlocks world-0 levels and plays a chosen level from the title through its countdown is private to the play tests. The objective tests copy the same setup steps inline. Other test classes need this setup too, so it should live in one shared place.

Right now `PlayTests` has a private static `Start(last, level)` helper. It marks the map introduction as shown and unlocks world-0 levels 1 through `last`. Then it runs the session from the title: tap to start, tap level 0-`level`, play, countdown. Finally it returns `Game.Instance`. `ObjectiveTests.FinishLevel1` repeats these same steps by hand for level 0-1. Keeping two copies invites drift.

Both classes derive from `MainSceneTest`. So I'm moving the helper there as a `protected static` method with the same name, signature and summary. I'm deleting it from `PlayTests`, whose calls should resolve to the inherited method with no other edits. `FinishLevel1` then becomes `Start(1, 1)` followed by `FinishLevel`. For last = 1 the loop unlocks only level 1, which matches the old inline `SetLevelUnlocked(0, 1, true)`.

No new test is needed. The existing play tests should keep passing unchanged, and that is the check that the shared helper behaves the same.